Two comments in the Blade enum header label the alias groups with bare numbers, such as "the tree (019)", "the forms engine (005)" and "the program (016)". Readers cannot tell what these numbers mean. The comments should name the consumers in plain words and drop the unexplained codes.

The refresh-type enum and the node-position enum both carry alias blocks: RefreshNone, NO_CHANGE, SHOW, REFRESHTYPE_VISABLE and so on, and TOP_NODE, PREVIOUS_NODE and TREE_NODE_POSITION_BOTTOM. Each block has a comment saying which parts of the code use those names. The comments attach parenthesised numbers to each part, and nothing nearby explains them. To a reader they look like references to something that doesn't exist. The descriptive part, "the tree, the forms engine and the program", already says what matters.

I'm removing only the numbers and leaving the rest of each comment's wording alone. The aliases and their values stay exactly as they are, so behaviour and the API don't change and no test applies. Other files with the same kind of numbered annotations probably need the same cleanup. I should search the project for similar patterns rather than assume this header is the only one.